The EventSegmenter's documentation describes it as detecting spoken utterances, with comments about breathy syllables and whispered vowels. The class is a generic threshold-gated sound event detector, not a speech detector. Misleading wording like this sends readers toward speech assumptions that the code does not make. The class summary and inline comments should describe it in terms of sound events, with no behaviour change.

EventSegmenter slices incoming samples into blocks and computes each block's RMS. It opens an episode when the RMS reaches Threshold, and once active it keeps going at 0.12 of that threshold, which is the hysteresis. It ends the episode after 0.35 seconds of consecutive quiet samples or caps it at 4 seconds. PushSilence advances the quiet counter while an episode is open. None of this logic knows about speech. Yet the summary calls it an "utterance detector", the hysteresis comment justifies itself with breathy syllables and whispered vowels, and the end-condition and PushSilence comments also say "utterance". That framing is wrong for what the segmenter is fed. The same speech-to-sound rewording is happening in the analysis queue's summary, and the listening-wave comment is being rewritten in English, so the pass spans several files.

I'm keeping this purely to comments. No code name reads like speech, and `episode` is already neutral, so no renames are needed. I'll restate the hysteresis rationale generically: a sound's quieter tail shouldn't split it apart. That matches the lowered continuation threshold. Because behaviour doesn't change, no test needs updating. Any existing tests on the 0.35 s quiet end and the 4 s cap should still pass untouched. Other comments in the project that say "utterance" probably still need a look for consistency.